The exception variable in the proxy methods' AggregateException catch blocks is named as if it held a Torvonix service error. It actually holds the wrapper produced by blocking on a failed HTTP send. That makes the error paths harder to read, especially since the sibling proxies in the same namespace already use a short, neutral name for the same catch. I'd like these handlers renamed to match the convention used in the other proxy classes. Nothing about what callers receive should change: the same exception type, message and inner cause.

This proxy has nine request methods, one for each input type: LoadResourceAttributesInput, AddSubResourcesInput, GetAscendentResourcesInput, GetDescendentResourcesInput, RemoveSubResourcesInput, LoadResourceRelationsInput, AddResourceRelationsInput, RemoveResourceRelationsInput and UpdateResourceRelationsInput. Each one posts with client.PostAsync using a JsonMediaTypeFormatter configured from ClientConfigurationProvider.ReadSerializerSettings, then blocks on .Result. A first catch takes the AggregateException and throws an EndpointNotFoundException built from ErrorMessages.UnknownErrorInHttpRequestFormat(serviceName), passing the aggregate's InnerException as the cause. A second catch handles any other Exception, and its variable is named exception.

The trouble is purely the name of that first variable: torvonixServiceException. It reads as though the service itself reported a domain error. The comments right above it say the opposite: the value is only the wrapper that blocking on .Result puts around a timeout, an unreachable host or a similar send failure. The name also invites confusion with TorvonixHttpClientException, which is a different type thrown on the non-success response path. The other proxy class I'm aligning with already writes this catch as AggregateException ex and hands ex.InnerException to the same EndpointNotFoundException constructor. So the plan is to rename the variable to ex in all nine blocks and update the single reference in each block's throw statement.

I'm deliberately keeping this narrow. In that other class, the string used for the route and for error messages is also being renamed, to methodName. Here the equivalent value is serviceName. Whether it should follow needs a separate look at how it is declared and used throughout this file, so I won't touch it now. I'm also leaving the general catch's exception variable as it is; only its header is visible in the lines I'm working on, and its body isn't my concern for this change. There is no clash in reusing ex while the second catch keeps exception, and catch variables are scoped to their own block anyway.

Behaviour stays identical. The exception type thrown, the message format call with serviceName, and the choice of InnerException as the cause are all untouched. The explanatory comment in the first method, about wrapping, InnerException and timeouts surfacing as EndpointNotFoundException, doesn't mention the variable by name, so it remains accurate without edits. One point worth keeping in mind, though I'm not changing it: if InnerException were null, the EndpointNotFoundException would carry no cause, exactly as it does today.

Beyond this file, I should search the project for any remaining torvonixServiceException identifiers in other proxies. If the goal is a uniform convention, a leftover somewhere else would undercut it, so that still needs checking across the namespace.

Because this is a rename, no test should need to change, and a build passing cleanly is the main confirmation. It is still worth having a test per method, or at least one representative, that pins the error contract. When the send fails, for example against an unreachable address, the caller should get an EndpointNotFoundException whose message comes from UnknownErrorInHttpRequestFormat with the service name. Its InnerException should be the underlying failure, not the AggregateException wrapper. That guards against someone later passing the aggregate itself as the cause while tidying these handlers.